The analyst business-logic class handles create, update and delete of analyst records. It has no entry point for the scrip-analyst call-setting operation that MasterService.SetScripAnalyst exposes. Add a placeholder with that operation's full signature so callers can compile against it before the real logic exists.

Today this class exposes analyst maintenance through parameterised SQL against analystmaster. The insert, update and delete statements key on firm and analyst code, the delete also filters on scrip, and the firm comes from User?.FirmNumber. Nothing here covers recording a call on a scrip: option type, analyst, scrip, call type, buy/sell, stop loss, target price, and a start and end time. The service method MasterService.SetScripAnalyst in MasterService.6.svc.cs does that. I am stubbing the same shape across several new bll classes in this pass, so this class should follow that convention.

I add a public SetScripAnalyst that returns a string, takes the same parameters in the same order, and throws NotImplementedException. A TODO comment names the service method it mirrors. Its DateTime parameters need a using System. I keep the tdEndttime spelling so the signature lines up with the service method. The existing analyst queries stay untouched. A test should only confirm the method exists with this signature and currently throws.